Running ToDo under Mono, adding an item after the selected node can throw instead of appending it at the end. Also, a table handed to the list loader, such as one a plugin loads, is ignored: the tree is rebuilt from the current dataset's rows. Both should just work.

When a node is selected, the insert code puts the new node into parNodes at the selected node's Index + 1. That index can be past the end of parNodes, probably when parNodes is not the selected node's own sibling collection. .NET clamps such an insert to the end, but Mono throws. I clamp the slot to parNodes.Count with Math.Min. This keeps the "right after the selection" behaviour whenever it is possible, and falls back to appending otherwise. I prefer this to checking which collection the node belongs to, because it matches what .NET already does.

The loader takes parTable, yet its foreach walks pDS.Tables["todo"].Rows. Any caller passing a different table, probably the plugin API's LoadDataTable path, gets the old data back. Iterating parTable fixes that. I still need to check that every other caller passes the todo table, so their behaviour stays the same. Tests should cover two things. First, inserting with a selection whose Index + 1 exceeds the target collection lands the node last without throwing. Second, loading a separate table shows exactly its rows.